Three tutorial hints never appear. These are the hint for hiding the map tooltip, the hint shown when a game ends, and the hint about bombs and potions shown when a level loads. The steps exist, but the tutorial manager never builds them, so new players miss that guidance. They should show up, and they should respect "don't show again", like the other hints.

The manager keeps two registries of tutorial types. tutorialOnGameStartClasses is rebuilt on every game start through GameManager.instance.onGameStartEvent. tutorialOnLevelLoadClasses covers screens like the inventory, profile selection and room lobby. A tutorial step whose type is in neither list is never created, so it never reacts to its event. TutorialOnTooltipMapHide and TutorialOnGameEnd belong with the in-match hints. I put the map one next to TutorialOnTooltipPointsHide because they are a pair. The game-end one goes after the shop hint, roughly in the order the events happen in a match. TutorialBombNPotion probably fits the level-load list. I should check that it doesn't depend on match state that only exists after game start. I'm keeping the per-list registration rather than some reflection-based discovery, because the ordering in these lists is probably meaningful and the existing pattern is explicit.

Tests should pin down that these hints appear when their events fire. They should also check that a hint closed for good stays hidden in the next game, as the lobby hint test already does.